The Job15 device-panel tests repeat the same boilerplate. Two tests tear down in identical `finally` blocks: dispose the dialog-answering timer, close and dispose the main window if it was created, then dispose the message-box catcher. One test also builds its own file-drop event and invokes the grid's private drag handlers through reflection. The Job12 tests already have a helper for that drop. These copies drift apart and make the tests harder to read. The tests should express teardown once and reuse the shared drop routine, with no change to what they check.

Today each of the two mount-point tests ends with the same teardown. It disposes `answerer`, closes and disposes `window` when it is not null, and disposes `catcher`. Only then does it unmount its drives and restore `XDG_CONFIG_HOME`. The drop test does more by hand. It builds a `DataObject` holding a FileDrop of `one` and wraps it in a `DragEventArgs` at the centre of the target row on screen. It then looks up `dataGridDevice_DragOver` and `dataGridDevice_DragDrop` via reflection and calls them on `window`.

For teardown I want a small private static `Close(Timer, MMAN, MessageBoxCatcher)` in this class. The null check on `window` has to stay, because the window may never have been built if setup failed before the `try` body got far. The unmounts and the environment restore stay inline after the call, since they differ per test. The order stays the same: UI objects go first, then the drives are unmounted.

For the drop, the Job12 `AddRemoveMusicTests.Drop(window, grid, enter, path, at)` already does this work. It fires the named enter-or-over handler, then the drop handler, and pumps messages. It is private, so it needs to become internal, along with `Tab` for the Job16 tests. I would pass "dataGridDevice", "DragOver", `one` and the same screen point. There are small differences. The helper offers `DragDropEffects.All` rather than Copy|Move, it builds its `DataObject` through the constructor, and it calls `Application.DoEvents` afterwards. The handler probably only reads the path and the point, so the assertion on `catcher.Text` should be unaffected, but I should confirm that the handler ignores `AllowedEffect`.

The tests themselves are the check. Both mount-point tests must still pass, including the TRANS_BLANK_AREA message for the drop onto the small drive. Cleanup must still leave no window open and no mount behind.